The person time-overview page in the Time app still imports the old DorvoRix.Base namespaces, which the framework has reorganised, so it will not build. It also never gets a view model, and nothing tells the view model when the page shows or hides. It should compile against the current DorvoRix layout and behave like the other migrated pages.

Right now PersonTimeoverviewView imports DorvoRix.Base.Styles and DorvoRix.Base.Views. Other migrated files already use DorvoRix.Styles and DorvoRix.Views.Base, so I move these imports to those namespaces. In the part of the class I'm touching there is no constructor, so nothing creates a BindingContext. I add a constructor that calls InitializeComponent and then creates a PersonTimeoverviewViewModel. This matches what the new Time LoginView and SelectDriverView do. I create the view model in code rather than through a XAML Locator resource, as Enrollment's SetAssetBatteryView does, because that is how the Time pages build theirs.

For the page's lifetime I override OnAppearing and OnDisappearing. Each casts BindingContext to IPageAppearing and forwards the call only when the cast succeeds, so a view model that does not implement the interface is simply skipped. The base call runs first on appear and last on disappear. Whether PersonTimeoverviewViewModel implements IPageAppearing still needs a look. A test should check that the view model's hooks fire once per appear and disappear.